The resource accessor for the Stoneman header signature is misspelled as "StonemanCheckHeaderStrime". That makes it awkward to find and easy to mistype. It should be spelled correctly everywhere it is used, with no change to how archive headers are validated. The small local in the offset read can also go.

The header reader seeks to byte 352 and reads eight bytes as ASCII. It upper-cases them and checks that they contain the configured signature. It throws InvalidDataException if they don't, then returns the little-endian Int32 at 360 as the block offset. The signature comes from a Properties.Resources accessor whose name has the typo "Strime". The string key passed to ResourceManager.GetString carries the same typo. I'm renaming the property and the key to StonemanCheckHeaderString in the resources class, and updating the call site here.

Renaming the key is the risky part. The underlying .resx entry also has to be renamed, or GetString returns null. Check.Contains(null) would then throw instead of validating. Other call sites of the old name probably need a search too. While I'm here, I'm inlining the offset local, since returning ReadInt32 directly behaves the same. A test should load a valid header and confirm the offset comes back. A second test should confirm a bad signature still raises InvalidDataException.